Boxes created from the L1 list for each floor can end up without the Id they were given: the counter advances, but the stored box may not carry that value. Every box added to a floor needs its own unique Id, and its Name and Link must also stick, so that later lookups by Id work.

The L1 loop builds a PgBox b. It then makes two more variables from it: it sets Id through bi, and it sets Name and the "GT" Link of -1 through q, then adds q to fd.Floors[li].Boxes. This only works if bi, q and b all point to the same object. If PgBox is a value type, bi is a separate copy that is thrown away. Then q, which is copied from b, goes into the list with a default Id while fd.Next has still moved on. Even with reference semantics, the three-name juggling hides what is stored. The simplest correct fix is to drop the aliases and set Id, Name and Link on b itself, then add b. Copying back or reordering the assignments would keep the fragile pattern.

The floor-clone code elsewhere uses the same alias pattern through b. I am cleaning it up to work on b0 directly, and I still need to check other places that assign through a copy of PgBox. A test should build floors from L1 and check that each added box has a distinct Id equal to the counter value it took. It should also check that named entries keep their Name, and that "GT" boxes have Link == -1.